When a "none" theme (one without a background) is picked while the page is already up, the controls don't get their pictures and aren't moved clear of the banner. Switching back to a theme with a background can also leave the pictures on. Choosing a theme should give the right look at once, whether it is chosen at start or later.

Right now the controllerTheme setter stores the value and calls ShowHideGuide, so only the Xbox/PS guide follows a theme change. Putting pictures on the controls for a "none" theme, moving the controls out from under the banner, and taking the pictures off for a themed background are not tied to the setter. So a runtime switch leaves the controls looking like the previous theme. I'm collecting this into one SetThemeImages method. If noBackground, it calls FixBannerAd and then calls SetImagesOnButtons through Dispatcher.Dispatch. The dispatch lets the page lay out at the controls' new positions before the pictures are placed. Otherwise it calls UnsetImagesButtons.

The setter calls SetThemeImages only when screenWidth > 0. Before the first layout there are no real sizes yet, so that case is left to the layout pass, which also calls it right after ChangeBackground. That way the first-time setup and later switches share one path instead of two copies that could drift apart. I still need to check whether anything else already puts pictures on in that pass, so they aren't set twice.

A test should pin down three things:
- Switching to a "none" theme after startup puts the pictures on the controls and moves them clear of the banner.
- Switching back removes the pictures.
- Starting up with a "none" theme shows the pictures once.